Volume fades come out wrong whenever a global volume is below full. A music fade-in with music volume at 0.5 ends near 0.25. Dialogue fades also pick up the general sound volume, and music fades are scaled by the sound volume instead of the music volume. Crossfading into a new track does not reliably start the new track silent and fade it up. Custom-content loops and music also lose their names when they play, and loops ignore the locked-channel request. Fades should settle exactly on the intended level, and custom audio should behave like built-in audio.

Right now, fade targets are scaled twice. Callers store an already-scaled target with fadeChannel. The dialogue fade stores dialogueVol, and the crossfade stores tgtVol, which is globalMusicVolume. Then the per-frame fade code in Update multiplies the stored value by a global again: globalMusicVolume for music channels, and globalSoundVolume for loop and sfx channels. So a crossfade at music volume 0.5 heads toward 0.25, and a dialogue fade lands on the product of the dialogue and sound globals. fadeMusic adds a third mistake by building its target from globalSoundVolume, while every other music path uses globalMusicVolume. The comments in the code already describe these symptoms.

There are two ways to fix this. One is to stop callers scaling and leave the multiply in Update. The other is to have Update lerp toward the stored target as is. I'm taking the second. The stored target is what checkForFadeCompletion compares against and what the snap uses, so it should be the real final volume. Also, the right global differs by channel kind: dialogue lives in the sfx channels but needs the dialogue global, not the sound global. Update can't pick that cleanly, while the caller knows which global applies. So Update drops the multiply in all three blocks, and fadeMusic switches to globalMusicVolume. One thing still needs a look: any other fadeChannel callers for loops or sfx that store an unscaled level. They would now end louder than before, so each should be checked to confirm it scales by the right global.

The crossfade has an ordering problem. It zeroes the music volume and starts the fade on currMusicChannel, and only then calls playMusic for the new track. playMusic probably switches currMusicChannel and may set that channel's volume, so the zero and the fade likely land on the old channel or get overwritten. I'll call playMusic first, then setMusicVolume(0f), then start the fade. The existing caveat stays true: if newTrackName equals currMusicTrack, nothing new starts, and the channel that fades in may be silent. That is a separate problem and not part of this fix.

For custom content, loadAudioObject returns null and hands off to the downloadAudio coroutine, which plays the clip once loaded. That coroutine calls playLoop with the name "attached" and a hard-coded false for the locked channel, and calls playMusic with "attached" too. Any later lookup by name, such as stopping a named loop or comparing against the current music track, probably fails for custom audio. The fix is to thread soundName and the playInLockedChannel flag through loadAudioObject into downloadAudio. playLoop passes its flag to loadAudioObject, and the coroutine uses the real name for loops and music. The flag defaults to false on loadAudioObject, so other callers keep today's behaviour. Sound and Dialogue keep "attached", since nothing here suggests they are looked up by name.

When the coroutine calls playLoop or playMusic with a non-null clip, the load branch is skipped, so there is no recursive download. Passing the real name does mean the name-based checks inside those methods now apply to custom clips. That is the intent, but if a same-named track is already current, playMusic may now skip the clip.

Tests should pin down several things. With the music global at 0.5, a fadeMusic to 1 ends at 0.5, and a crossfade takes the newly started channel from 0 to 0.5. A dialogue fade ends at dialogueVol regardless of globalSoundVolume. Loop and sfx fades settle exactly on their stored targets. A custom loop requested in a locked channel plays there under its own name and can be stopped by that name.